Across the F2 dossier server handlers, many methods keep one-use local variables that only hold a value until the next line returns it or passes it on. Examples are a temp-document Guid, a CaseHandler instance, a ServerDossierBusinessLogic instance and a responsible-unit lookup result. In one place this also leaves a stray double semicolon. The variables add noise and make these methods harder to scan. The methods should be tidied so that each value is used where it is produced. Behaviour, messages, exceptions and call order must stay exactly as they are today.

The dossier handler has several spots where a value is stored in a local variable and then used right away, exactly once. The temp-PDF method assigns the Guid from TempDocumentsHandler.CreateTempDocument to pdfGuid and returns it. Both closed-case checks create a CaseHandler local only to call ReadWithoutNodeAccessChecks. The version-creation path builds a ServerDossierBusinessLogic local, with a stray extra semicolon after it, just to call CanCreateNewVersion. The restore path keeps the result of EsdhPartyHandler.GetResponsibleUnitWithId only to read its DocId. None of these locals is read a second time, and none is needed to show what the code means.

I'm inlining each one at its single use. I'm not introducing helpers or caching a shared CaseHandler, because that would change object lifetimes and go beyond a tidy-up. The order of evaluation has to stay the same. The handler or business-logic object is still built immediately before its method runs. GetCaseStatusForDossier is still evaluated as the argument, after the ServerDossierBusinessLogic is constructed, because C# evaluates the receiver before the arguments. The null-conditional on DocId stays, so a missing responsible unit still yields null for ResponsibleUnitId. Locals that are read more than once, such as f2case, or that serve as out parameters, such as f2CaseNumber, stay as they are. The explanatory comments above the closed-case reads stay in place next to the now-inlined calls.

The same kind of clean-up fits the sibling F2 handlers: the move and delete checks, send-dossier validation, extra-email lookup and responsible-party updates. I'll apply it there too, with the same rule that a local goes only when it is a pass-through used once. I'll leave the Danish comments and log messages untouched, and message text must not change. For example, the locked-dossier AccessDeniedException still gets "\n\r" appended.

Since this is meant to be a pure refactor, existing tests should pass unchanged. The things worth pinning down are that creating a new dossier version on a closed case still throws a ValidationException carrying the case number, and that a failing CanCreateNewVersion still throws AccessDeniedException with the same text. A restored dossier should get the same ResponsibleUnitId, including null when no responsible unit exists. The temp-PDF method should still return the Guid from CreateTempDocument.